The ProjectNavigator component does not compile. In the root tab view model, the `ITabItemViewModel` interface cannot be resolved to a single type, and there is a using directive it does not need. The file should build cleanly again so the navigator's source tree tab works.

`RootContainerViewModel` implements `ITabItemViewModel` by its short name. The file imports both `Alrinor.Sprout.ComponentModel.ViewModels` and `Alrinor.Sprout.Windows.ViewModels`, and it also imports `Alrinor.Sprout.Windows.Extensions`. The compiler probably finds a type with that name in more than one imported namespace, so the base list is ambiguous. The tab contract this class is meant to honour is the ComponentModel one. I will write out its full name in the base list. I will not drop one of the imports, because other members of the class may still depend on the Windows view model namespace.

The Windows.Extensions import looks unused here, and it may add to the clash, so I will remove it. Other files in the project are being fixed the same way: stale imports go, the ambiguous name `GroupBox` gets an alias, and `Resources` gets qualified. The test that matters is whether the project compiles. After that, `SourceTreeBuilder` still needs to construct `RootContainerViewModel` and get a working tab from it.